The message writer spells out the compound-file storage names for recipients, attachments and property streams as string literals scattered through its code, with the property-stream name repeated in three places. These names must match exactly what the mail library's MsgReader looks for, or exported messages lose their recipients, attachments or properties when read back. I want these names to come from one shared definition so they cannot drift, while every exported file keeps the same names.

Right now MsgWriter builds each recipient storage name by interpolating the literal "__recip_version1.0_#" with the recipient id formatted as X8, and each attachment storage name from "__attach_version1.0_#" with the attachment id. The property stream under each recipient, under each attachment and at the root is named "__properties_version1.0", written out separately each time. Any typo in one spot still compiles but produces a file the reader silently misreads. So I am moving these names into the shared string table in the StringTables namespace and calling its accessors, fdt, fdv and fds, where the literals are now. The accessor names are unclear on their own, so I am adding a comment saying these are the names MsgReader expects. I am not adding local constants inside MsgWriter, because other code, probably the reader side, should use the same definitions.

The catch is that the prefix accessors are concatenated directly with the X8-formatted id. Their values therefore have to include the trailing "_#" so the final names stay byte-for-byte what they are today. The property-stream accessor has to return the bare name with nothing appended. The table entries need checking against the current literals. A test should write a message with several recipients and attachments, assert that the storage names equal the existing literal forms, including the eight-digit hex suffix, and round-trip the file through MsgReader to confirm nothing goes missing.